Cardholder and group entities have no named validity flags for their data groups: properties, picture, listing, accesses, credentials and flags. Callers who mark these fields or match invalidations against them must hard-code raw bit values. Named constants for each group are needed.

Inside the Entity model class, nested types like HealthEvent already sit alongside the entity, but nothing names the bits for the cardholder and group data groups. Other validity-flag sets are being added as standalone static classes in the Attributes namespace, each used as FieldValidFlagsAttribute arguments. An invalidation whose flags overlap a field's flags makes the cache reload that field, and EntityInvalidatedArgs carries those flags as a uint. I want the cardholder/group groups to work the same way, so I nest a static EntityValidFlags class in Entity with uint constants Properties 0x1, Picture 0x2, Listing 0x4, Accesses 0x8, Credentials 0x10 and Flags 0x20.

Each value is a distinct single bit, so combinations OR cleanly and overlap checks stay unambiguous. Nesting it in Entity keeps it next to the entity types it describes. I probably want it to remain separate from PropertyValidFlag, which also uses 0x10 for Credentials, because the groups differ. The fields that carry FieldValidFlags still need a look to pick these constants. A test should pin down the exact bit values and check that no two of them overlap.